Every test in EntitiesTests is skipped as "not yet run green", because the first run hung on a modal dialog or Mono's clipboard. That leaves office browsing, the resource manager, the sub-item view, the topology and the relation map without coverage. I want all five tests unskipped and passing under Mono, with no hangs. A failure should say which wait timed out. If a test exposes a real fault in the office pad's Up/Back navigation, the pad itself should be fixed rather than the test weakened.

Right now the class uses a shared Unverified skip reason on every Fact, so none of this code has actually run to completion. Reading the tests against how Mono's WinForms behaves, I can see several places where they would hang or fail, and each needs its own fix before the skip comes off.

The first is timing. The program logs in while it starts, and the tests assume the offices are already loaded: East is "东区分局", and every test looks it up in a tree. A test that begins before login finishes would be racing. I'll put a wait in the class constructor so it runs before each test. It waits for LoginState.Logined and for an Office named "东区分局" to appear in ModuleManagerHelper.GetItems.

The second is the Item helper. It calls ToolStripItemCollection.Find(id, true), but Mono's Find doesn't search drop-down items, so anything nested under a drop-down comes back null. I'll walk the collection myself, recursing into ToolStripDropDownItem.DropDownItems, and match on Name. Some items also only set their Enabled state when their menu opens. In the sub-item view, the entries under the 新建 drop-down (CreateSubItem) follow the owner only when it opens. So I'll call ShowDropDown, check that NewEncoderDevice is enabled, and hide it again in a finally block so an open drop-down never leaks into the next test. The resource manager's delete item is the same: I'll Show the ContextMenuStrip, assert that DeleteBaseItemProperty is enabled, close the menu, then click it through BeginInvoke so the confirmation box doesn't block the UI call.

The third is the confirmation box. The test finds the button whose DialogResult is Yes, but Mono's MessageBoxForm buttons carry no DialogResult. I'll set the form's DialogResult to Yes, which is what the Yes button does, then wait for the encoder to leave East.Items and for the box to close. Opening the resource manager can also be slow, so I'll wait for the EntitiesManagerViewContent view to exist before reading its control.

The Up/Back test points at a real ordering bug in the office pad. The constructor subscribes TreeView_AfterSelect before it creates m_NodeHistory. The toolbar update in that handler therefore runs before the history has heard of the new selection, and Back can stay disabled. I'll create the TreeViewNodeHistory just before that subscription so the history hears the selection first. I'm fixing the pad here rather than adding a second select or a sleep in the test, because the bug would also bite a user. The CopyOfficeID click still touches the clipboard, which was one suspect for the hang. I'm leaving it in, since the test should prove the menu item works under Mono.

To make the next red run readable, I'm giving the key assertions messages such as "Up", "Back", "raised", "SelectedOffice" and "删除", so a timed-out WaitFor says which step stalled. The topology and relation-map tests only lose their skip. What the suite must pin down is this: Up and Back navigate and restore the selected node, and refreshing raises RouteDeviceRefrsh without changing the PlatformDevice count. An encoder can be created and deleted through the confirm box. The sub-item view lists an EncoderDevice and enables NewEncoderDevice for the selected office.